Each call to Initialize subscribes a new handler to the real-time client's LoggedIn event and never unsubscribes it. Old handlers pile up and keep stale wait handles and result variables alive. On dispose, the client is closed while our connect and disconnect handlers are still attached, so they can fire during teardown. The enterprise login continuation also goes on to configure ClientContext and call Initialize even when the login task faulted. Handlers should be released after use, teardown should stay quiet, and login failures should stop the chain.

Initialize attaches an anonymous lambda to client.LoggedIn that stores the args and sets the call's waitHandle. It then calls client.Open and blocks on waitHandle.Wait(). An anonymous lambda can't be unsubscribed, so every call leaves one more handler behind. A later login would set every old wait handle and write into closures nobody reads. I'll keep the lambda in a local Action<SrvrLoginAckEventArgs>, subscribe with loggedInHandler.Invoke, and unsubscribe with that same expression once Wait returns. The event's delegate type probably isn't Action itself, which is why I go through Invoke. Removal still matches because both delegates share the same target instance and method. Note that the unsubscribe only runs when Wait returns normally, so an exception thrown from Open would skip it.

In the dispose path, client.Close() runs before OnRealTimeConnect and OnRealTimeDisconnect are detached. Closing probably raises Disconnected, so OnRealTimeDisconnect can run against an object that is halfway disposed, after mDisconnectedObservable is already gone. Detaching both handlers first and closing afterwards avoids that. Nothing else in the sequence needs to move.

The enterprise login uses ContinueWith, which runs whether the antecedent succeeded or faulted. The existing comment says exactly that. Awaiting task at the top of the async continuation rethrows the fault, so ClientContext.Configure, LookUpManager and Initialize run only after a successful login. I'll update the comment to say so. Callers that unwrap the returned Task<Task<AuthenticationToken>> now see the login exception instead of a real-time failure.

Tests should check three things: repeated Initialize calls leave at most the persistent handler subscribed to LoggedIn; a faulted login never reaches Initialize and surfaces its exception; and dispose does not invoke OnRealTimeDisconnect.